Converting a device form to a custom control panel only carries over the bound controls that sit directly on the form. Device forms usually draw their faders and buttons on a background panel, sometimes inside a plain grouping panel, and those controls are lost. The converted panel should contain every bound control at the same place it appears on the form, drawn in front of the background that held it.

ConvertToCustom loops over the form's own Controls and copies only those that implement IXMLSerializableControl, adding each copy to the panel. A control inside a TeltaNexPanel or a plain Panel is never visited, so it never reaches the panel. The panel keeps its controls side by side rather than nested, so I will walk the tree recursively. I carry the accumulated offset so each copy gets its location in form coordinates. Plain containers are not serializable, so they are not copied, but their children still are. I add a container's children before the container itself, so they get lower child indices and end up in front of it.

One edge case: a serializable container's copy may already build some of its own children. For those I skip any child whose Name the parent copy already holds, to avoid duplicates. The test builds a background TeltaNexPanel at (0,24) holding a plain Panel at (100,10), which holds a fader at (30,40). It should pin down that the panel ends up with exactly two controls and that the fader sits at (130,74). It should also check that the fader is still bound to the same state variable, and that the background sits at index 1, behind the fader.